When a page fails to load in the Android web view client, subscribers first get the error, but then the page's finish also reports success and a second finish. Code listening for these events ends up treating a failed load as both failed and succeeded. A failed page should report its error and exactly one finish, and no success.

Right now `OnPageFinished` hides the loading indicator when there is an activity, raises `PageLoadSuccess` and then `PageLoadFinished` for the URL, and calls `CheckNavigationHistoryChanged`. It does not check whether the load failed. `OnReceivedError` already hides the indicator and, as the existing comment intends, probably raises the error and the finish for the failing URL. WebView still calls `OnPageFinished` after an error, so a failed page ends up reporting error, finish, success and finish again. The client needs to remember, per page load, that the load failed. A boolean set in `OnReceivedError` does that. It is cleared in `OnPageStarted` so each new navigation starts clean, and `OnPageFinished` raises success and finish only when it is clear. I could compare the failing URL with the finished URL instead, but redirects and URL normalisation make that fragile. The start/error/finish sequence is the real boundary of a load.

Hiding the indicator and `CheckNavigationHistoryChanged` should still run on every finish, because history can change even when a load fails. One edge case: if a finish arrives without a preceding start, the flag keeps whatever the last load set. A test should drive started, error, finished on one URL and assert that the events come out as exactly "error", "finished".